The Ethernet setup form builds its own list of timeout choices (500 ms, then 1 to 10 seconds) every time it loads. That index-to-timeout mapping should be defined once, where the rest of the code reads it, so the form and the timeout handling cannot drift apart.

Right now the form's setup code redims ethernetTimeOutArray to 10 and fills it: index 0 is "500 ms" and index i is "i sec". It then copies every entry into timeOutCombo. The comment says timeOutComboSelectedIndexChanged relies on exactly that index meaning. So the mapping lives in a UI routine, even though the array is probably declared at a wider scope. Any other reader depends on the form having run first, and the form overwrites the array on each load. I'll move the population to wherever the array is declared and initialized, and leave the form to only read it when filling the combo.

The main risk is ordering. If the array is still Nothing when the form loads, UBound throws. I need to check that it is filled at declaration or at startup, before this form can open. I also need to confirm the index-to-timeout rule is still followed wherever the timeout is applied. A test should check that the combo still gets 11 entries in the same order, and that choosing index 0 still means 500 ms and index n still means n seconds.